Three HMRC sandbox tools have no automated coverage: the Tools → Test Agent Authorisation window, Advanced Settings' Create Test Credentials and Create Test Agent, and the hidden Test Headers window. Each talks to HMRC and writes to the local database, so a regression could go unnoticed until someone tries them by hand. I want end-to-end tests that drive each tool as a user would against the sandbox. They should confirm what is displayed, what gets saved as senders and VAT registrations, and how the headers check responds when the chosen API has never been called.

The sender test that sets up an agent, a client registration and invitations currently stops after checking the rows it saw and the invitation ID. It never opens the agent-authorisation test window from the Tools menu. That test already holds everything this window needs: an agent sender, an ARN and a client `Reg` with an invitation history. So I'll extend it just before `F.Close()` instead of writing a new test that would have to rebuild the same sandbox state.

For the authorisation window, I'll click the "Test &Agent Authorisation" item and answer `Form1`. In it I'll select the first entry in `cboVR`, then press "List Auth Request" and "Check Relationship" in turn. The results land in `lvSucc`, probably asynchronously, so after each press I'll wait until it has items before reading the rows. The request list should show the earlier invitations with statuses "Cancelled" and "Accepted" in the fourth column. That is probably the order the earlier steps in the test leave them in, and I need to confirm this against those steps. The relationship check should produce one row: ARN, VRN and VAT registration date.

Advanced Settings gets its own test. It clicks "Create Test Credentials", then "Create Test Agent", then "Close", and answers two `frmNewUser` dialogs. From each dialog I record the title and the text of its single textbox. The organisation dialog's title starts with three spaces, "   New Test User Created", and the pattern has to match that exactly. I'll match the body loosely: a 12-digit sender ID, a 12-letter lowercase password, a 9-digit VRN for the organisation, and for the agent a name, email, an ARN of the form letter-ARN-seven digits, and a group identifier. I'll pull the VRN and ARN out with regexes and use them to look up the saved senders "test - VRN" and "test - ARN". The agent's `SenderType` should be "Agent" with that ARN. There should be exactly one VAT registration, carrying the VRN, the company name "test - VRN", the organisation's sender ID and a registration date one year before today. The retrieval menu item should also become enabled. No message boxes should appear at all, so I assert the captured messages are empty.

The Test Headers item is hidden, so a click can't reach it. I'll construct `frmCheckHdrs`, call `Init` and show it, the same way the menu item would. Feedback on a previous VAT request only exists if one was made, so first I create a client, sign in and fetch obligations. Then the test makes three calls. The first tests the current request. The second uses `optPrev` with the default API, which should read "VAT". The third switches `cboAPIS` to index 0, an API never called in this run. HMRC's verdict on the sandbox headers can reasonably be either VALID_HEADERS or POTENTIALLY_INVALID_HEADERS, so I'll accept both while still pinning spec version 3.1.

The never-called case is the edge that matters most. It should raise exactly one message box, "   Possible Internet Connection Issue: No requests to business-details-mtd have been received", which I press OK on, and it should leave the result text empty rather than showing stale output from the previous call. Asserting the full message list catches both extra dialogs and a missing one. Between them the three tests depend on `UseSandbox` and on the helpers `Run`, `Answer`, `Press`, `Click`, `Rows` and `WaitUntil`, so I should check that `All(Of TextBox)` behaves as these dialogs need before relying on it.